When a chart reloads or bars are re-requested, the bar numbers handed to the KCD, DevStops and RevAmounts engines go back to 1 while the same engine objects keep running. Nothing checks that they then throw away the earlier history, so a restart could quietly mix old bars into new readings. Likewise, a second update on the same bar number (an intrabar tick) should refresh the reading without being counted as a new bar. Both behaviours need to be pinned down so the indicators built on these engines stay trustworthy after a reload and during live ticks.

These engines are fed one bar at a time: loadData takes open, high, low, close, a bar number and a date, then kcd, kstop, krev or kpo is called with that bar number. The existing tests use NewKCD, NewKPO and Feed with Chart.Wave to push a clean run of bars and check counts. None of them covers what happens when the bar number sequence goes backwards, or when the same bar number arrives twice in a row. Those are exactly the cases a live chart produces: a reload starts numbering over, and every tick inside a bar re-sends the current number.

For the restart case I want the simplest strong check rather than asserting particular reset fields: run one set of engines through 120 bars of one wave, then feed both it and a brand-new set the same 100 bars of a different wave numbered from 1, and require identical outputs bar by bar. A shared lambda loads all three engines so both sides are driven exactly alike. On KCD I compare kxkcdval and KcdP exactly, and whether a divergence is flagged at all through NegD or PosD. For DevStops and RevAmounts I compare getVal (4.4 deviations for stops, 4 for revs) only once i is past 30, since both are built with a 30-bar window and the early readings are probably still warming up; comparing there would test the warm-up rather than the reset. The constructor arguments match the ones used elsewhere, DevStops(30, 21, 10, false) and RevAmounts(30, false).

For the repeat-bar case I feed 80 bars through Feed, asserting that every step reports Newbar on both KCD and KPO, so the baseline is that sequential numbers are new bars. Then I send the last bar number again to KPO with the high and close raised by 20. That call must leave Newbar false, yet kxpoval must change, proving the bar is recomputed in place rather than ignored or appended.

If either test fails, the fix belongs in the engines' handling of the bar number they receive, and it likely has to be applied consistently across all of them. The tests deliberately compare against a fresh instance so they do not depend on how the reset is done internally.